The map activity now needs types from the navigation instruments namespace, but importing that namespace makes the bare name MapView ambiguous, so the file no longer compiles. The activity should use those instrument types and still host the Google Maps view exactly as before.

The activity declares its field as MapView and builds it with new MapView(this, mapOptions), relying on MapView resolving to the Google Maps view. Once Garvelix.PelroZo.Navigation.Instruments is imported, the compiler probably finds a second MapView there, and both the field declaration and the constructor call become ambiguous. Other files in the same namespace have a similar clash with PlannedRouteParameters, and they settle it with a using alias.

Here I write Android.Gms.Maps.MapView out in full at the field and at the constructor call, which are the only two places the name appears outside a comment. An alias would work too, but it hides which MapView is meant, and there are only two uses. The lifecycle forwarding through this.mapView, starting with OnCreate(bundle), does not change. No behaviour changes, so the test is simply that the project builds. Any other file that imports this namespace and names MapView without a qualifier still needs a look.